Site format sizes should no longer store a link to a specific format size. Only the site format and the size are kept. The lookup of a site format's format sizes must still give the right sizes: those of the site format's own format that match its size rows. An unknown id should still give an empty list.

Today GetByIdSiteFormat filters SiteFormatSizes by IdSiteFormat and projects each row's FormatSize navigation. That depends on the IdFormatSize column and its foreign key to FormatSizes. The schema is dropping both: a SiteFormatSize keeps only IdSiteFormat, IdSize and IdGarraVoFormatName. So the projection has nothing to follow. The stray ?. after Where also never did anything. I considered going back through some other stored link, but the meaning can be rebuilt from data that stays. A format size belongs to the result when a size row of this site format has the same IdSize, and the SiteFormat with this id has the same IdFormat. I query FormatSizes and filter with nested Any over SiteFormatSizes and SiteFormats, so the whole query runs in the database.

There are edge cases. Starting from FormatSizes means two size rows with the same size still give one format size each, not duplicates. A size that belongs only to another format is left out. An unknown site format id matches no SiteFormat, so the list is empty. Tests that insert a SiteFormatSize with IdFormatSize must stop setting it. One test needs a format, its format sizes and a site format, and should assert three things: only the matching size comes back, a format size of another format is left out, and an unknown id gives an empty list. The bidder-param lookups by site format also treated the id as a format id, so they probably need the same care.